The sport-dependent shapes control no longer matches the current sport kind naming. It still uses `DBSportKind.Default` and `DBSportKind.Empty`, which probably breaks the build. It should open on the "no sport" default shape set and show those shapes for that kind again.

Today `Init` calls `base.Init()` to load both groups, then shows the default group with `ShowSport(DBSportKind.Default)`. `ShowSport` makes `cDefaultShapes` visible for Default, Empty, Custom and HorseBall, makes `cBasketBallShapes` visible only for `BasketBall`, and hides both for any other kind. Neighbouring controls are being moved to the current member names at the same time (`Basketball` to `BasketBall`, `Hockey` to `IceHockey`). So the neutral kind here most likely goes by `DBSportKind.None` now, and I'll check that against the enum. I point both `Init` and the default-shapes condition at `None` rather than adding aliases back to the enum, which would keep two names for one meaning.

Mapping Empty to None makes the condition compare against None twice. The comment still lists Default and Empty too. Both need a look: if Empty survives as a separate member, it must still show the default shapes. A test should check three things. After `Init`, only the default group is visible. Custom and HorseBall still show it. `BasketBall` shows only the basketball group.